Latency smoothing crashes when a traceroute result has no hop with a latency reading, for example when every hop timed out or the hop list is empty. Such results should pass through smoothing unchanged instead of throwing, so probes with no responses can still be reported.

Today SmoothData filters out hops whose Metric is null, reverses the rest and folds them with the unseeded Aggregate using Update. When nothing survives the filter, the sequence is empty and Aggregate throws InvalidOperationException. The comment even admits this. An all-timeout path is a normal outcome, so that exception probably takes down the whole result. I want an empty filtered sequence to be a no-op.

I could return early after checking Any, but that enumerates the sequence twice. A seeded Aggregate would change the fold, because Update would then receive the seed as n1 and would need to cope with it. Putting DefaultIfEmpty before Aggregate keeps the current shape: an empty sequence becomes a single null element. With only one element, Aggregate returns it without calling Update, so nothing is touched. Non-empty inputs behave exactly as before. Tests should cover an empty list and a list where every Metric is null (no exception, no changes), a single hop with a reading (unchanged), and several hops (smoothing still flows from later hops to earlier ones).